Removing an event handler through the wrapper classes does nothing. After a client calls a Remove_ method such as Remove_KeyPress, Remove_MouseClick or Remove_Leave on the menu strip wrapper, the handler it passed keeps firing. The check box, list box and tool strip panel wrappers behave the same way. Clients can subscribe but can never unsubscribe, so handlers pile up and stale callbacks keep running. Each Remove_ method should detach the exact handler that the matching Add_ call attached, for that event on that control, and leave every other subscription alone.

Today each Add_ method, for example Add_KeyPress, subscribes an anonymous method on _MenuStrip that forwards sender and e to the caller's Event. The comment above it says so directly: the control stores the wrapper, not the caller's handler. The matching Remove_ method builds a second anonymous method with the same body and uses -= with that. That new delegate is a separate closure object, not the one the control holds. Delegate removal matches on target and method, so nothing is found and the -= quietly does nothing. Every Remove_ method in this class, from KeyPress through PreviewKeyDown, has this flaw, and the other wrapper classes written the same way have it too.

The real need is to remember which wrapper was made for which caller handler, so removal can hand the same object back to the control. I don't want to subscribe the caller's delegate directly. The parameter types here, such as KeyPressEventHandler and MouseEventHandler, are probably not the same delegate types the control's events expect, which is likely why the wrapper exists at all. Checking that for every event and removing the forwarder would be a wide change with its own risks. A per-class dictionary field would work, but I'd have to copy it into every wrapper class: menu strip, check box, list box, tool strip panel and more. So I'll use one shared singleton, ClrEventCallbacks.Instance, with two generic calls. KeepHandler<T> records the wrapper and returns it for +=. TakeHandler<T> returns the stored wrapper for -=.

The key has to include the event name, the control instance and the caller's handler. The same client delegate can be attached to Leave and LostFocus, or to two different controls, and each of those pairings needs its own wrapper. So each call passes a string such as "MouseMove", the control such as _MenuStrip, and Event. I still pass a freshly built wrapper to TakeHandler too. If nothing is registered for that key, that fresh wrapper can probably be returned as a fallback, and removing it from the control is the same harmless no-op as today. That means no exception when a client removes something it never added.

Duplicates need care. If a client adds the same handler twice to one event, the control holds two wrappers. So the registry should probably keep a stack or list per key rather than a single slot, and each Take should hand back one of them. Then one removal leaves exactly one subscription in place, which matches normal multicast behaviour. TakeHandler must also drop the entry it returns. Otherwise the registry holds a reference to the control and the client's delegate forever, and the leak just moves from the control into the registry. Access may come from more than one thread through the COM-facing surface, so the registry's storage should probably be locked. The existing null check on Event stays as it is in every method.

Beyond this class, the same edit goes into every wrapper that subscribes with an inline forwarder. That includes the check box, list box and tool strip panel wrappers, and the list box ones use lambdas with casts rather than the delegate keyword. The shared class itself has to exist in the same namespace, VallaRel.Windows.Forms, so the calls resolve without extra using lines. I need to get the generic argument right per event, for example System.Windows.Forms.PreviewKeyDownEventHandler for PreviewKeyDown and System.EventHandler for Leave. It has to match the control event's type, or the += will not compile.

A test should attach a handler with Add_MouseClick and remove it with Remove_MouseClick. Raising the event afterwards must not reach the handler. Adding the same handler twice and removing it once should leave exactly one call per raise. Attaching one delegate to two events, or to two controls, and removing it from only one should leave the other still firing. Removing a handler that was never added should not throw, and after a full add/remove cycle the registry should hold no entry for that key.